The document-type lookups in Meldanix.Core call CustomQueryDataAccessRegistry by its short name, and the name is not resolving to the intended data-layer registry in Meldanix.Core.Data. The CQX document-type loaders should reach that registry without ambiguity so the project builds and loads correctly.

Two methods here call CustomQueryDataAccessRegistry.Instance.GetService().Create(...). The cache loader returns GetCQXDocumentTypes for a DSN. The by-ID path returns GetCQXDocumentTypesByID and, as its comment says, always goes to the data access layer. Both use the unqualified registry name inside namespace Meldanix.Core. Name lookup can probably pick up a different or ambiguous CustomQueryDataAccessRegistry there instead of the one in Meldanix.Core.Data. I could add a using directive or an alias, but another using could pull in more ambiguity. Fully qualifying each call to Meldanix.Core.Data.CustomQueryDataAccessRegistry is explicit and local.

The same change belongs in the sibling loaders for document type groups and folder types. The compatibility keyword code needs nearby type fixes too: an explicit KeywordRecordType in foreach, out instead of ref for GetKeywordRecordTypeForKeywordType, and a cast to Meldanix.Common.Core.CurrencyFormat. A test should check that both the loader and the by-ID lookup return data through the Core.Data registry for a given DSN.